JSON parsing in JsonUtils.ToJson depends on System.Text.Json. That package probably is not available where the game is built and run, so it adds a dependency we would rather not carry. The project already ships a JSON reader with the Facebook SDK. ToJson should use that reader and give callers the same Json shape as today: dictionaries, lists, strings, numbers, booleans and null.

Today ToJson parses the text with JsonDocument.Parse and walks the result in ToObject. Objects become Dictionary<string, object> and arrays become List<object>. Numbers become long when TryGetInt64 succeeds and double otherwise, strings and booleans keep their values, and anything else becomes null. Nothing else in the file uses System.Text.Json, so once parsing goes through Facebook.MiniJSON.Json.Deserialize, I can drop the import and the whole ToObject walker. ToJson then just wraps the deserialized object in Json. Writing a second hand-rolled converter would only duplicate what MiniJSON already does.

The risk is that the output shape changes. I still need to check that MiniJSON returns Dictionary<string, object> and List<object>, with long for integers and double for fractions, because any Json accessor that casts to long would break on a different numeric type. Error handling probably differs too. JsonDocument.Parse throws on bad input, while MiniJSON may return null, so I need to check how Json behaves when it wraps null. A test should parse a nested object with an array, an integer, a fraction, true, false and null, and confirm each value's type and content.